Several names in the CommonData code are misleading. In ConvertPrimeLogDataUnits, the unit parameters use an "int" prefix even though they are DataUnitsType objects. In the CompareTo method of the same type, the compared value is called "alarm". Other classes nearby have similarly cryptic names. The names should match what they hold, and behaviour should not change, so that readers are not misled when maintaining this code.

Right now ConvertPrimeLogDataUnits takes a_intUnitFrom and a_intUnitTo. Both are typed DataUnitsType, and the method passes them straight to DataUnitsType.ConvertUnits for each of the first a_intValues entries. The "int" prefix suggests plain integers or enum values, which is wrong here. I'll rename them a_objUnitFrom and a_objUnitTo and update the XML doc param tags in the same step so the documentation stays in sync. In CompareTo, the cast value is named "alarm", which is probably a leftover from code written for a different type. Calling it "other" makes the comparison of DataUnitsEnum values read correctly. While I'm there I'll also drop the redundant outer parentheses around the cast.

None of this changes behaviour. The loop bounds, the conversion call and the 0/1/-1 return logic all stay the same. The renamed parameters are positional in C#. Any caller that passes them as named arguments would break, though, so I still need to search the project for that. The same cleanup covers related classes. ExtensionEvent's public field "e" becomes "extension", and every writer and reader of that field has to be updated with it. A LanguageConversion field misleadingly named XmlConvert is renamed too, along with a couple of other local variables. The build is the main check. Existing unit-conversion and CompareTo tests should pass unchanged.